When an unhandled error occurs, the API's global exception handler answers with a plain text sentence instead of JSON. Clients that parse every response as JSON break on it. Failures should come back as a JSON object with a "message" field, and a test should cover this.

In ExceptionMiddlewareExtensions the handler writes the raw string "An unexpected error occurred while processing the request." to the response whenever an IExceptionHandlerFeature is present. Our test helper servis.Post parses the body as JSON and indexes into it. So an unhandled failure can't even be asserted on, and real clients hit the same parse problem. I'll keep the wording and wrap it in an anonymous object with a single message property, serialized with System.Text.Json. That gives a stable key without adding a DTO. The response content type is set elsewhere and still needs a look to make sure it says JSON.

In CariVeTanimlarTests, right after the successful update, I'll call CariKart/CariEkleGuncelle with Logicalref = int.MaxValue. That id should not match any cari, so the call probably throws and goes to the handler. The assertion pins the exact message text under the "message" key. The comment says the response is a 500. The test only checks that the body parses and holds the message, so it depends on servis.Post not rejecting the 500 status.